The shipped pay gate before level 20 now costs 240 stars, but the test for it still expects a 20-star price. A player who reaches that gate by play has fewer stars than that, so the test no longer describes the real path. The test should follow a real player. Unlock Now first sends them to the star shop and back without unlocking. They then replay levels they have already won until they have enough stars, return to level 20 and pay the full 240. The separate test built on a hand-written gate configuration for level 5 should go.

Right now the test for the shipped gate plays levels 1 to 19 and goes to the map until the PayGate screen shows. It reads the star balance, taps Unlock Now and expects the gate for level 20 to open with the balance down by 20. Then it goes on to win level 20 with a magic wand booster and checks that the next city opens. There is a second test that writes a paygate_details.json into the persistent data folder. That file describes a level 5 gate whose goal cannot be met (6 chefs). The test sets the balance to 19 stars, sees the star shop, sets 25 stars, goes back, and pays 20.

The price is now 240 stars, so the deduction check of 20 is wrong. The bigger point is that play cannot reach 240 stars by level 19. Play gives 2 stars a level and at most 10 from the board's clear. So the real first tap on Unlock Now now goes to the star shop. That is the branch the level 5 test was faking with a saved config and hand-set balances. The shipped gate can now cover that branch with no fake data, so I am dropping the level 5 test. With it goes the file it wrote into the data folder, which could also stay there and affect later runs. The System.IO import is no longer needed either.

For the stars, I could just call SetUserBalance, as the old test did. But the test's purpose is "reached by play", and setting the balance would hide whether a real player can earn enough. Replaying won levels does earn stars, because each replay gives the board's clear again. So I want the test to replay levels until the balance reaches 240. That needs the shared helpers to open a given won level rather than always Progress + 1. I am adding an optional level argument to OpenNextLevel and WinAndContinue. Zero keeps the old behaviour, so other callers are unaffected.

The new flow goes like this. At the gate, tap Unlock Now and wait until the ShopStarUIScreen shows. Press back and wait for PayGate again. Assert that the gate for level 20 is still locked. Then loop from level 1, winning each level with that argument, while the balance is below 240. After that, go back to the map, tap level 20 and wait for the gate. Read the balance, tap Unlock Now, and assert both that the gate unlocked and that the balance fell by exactly 240. The rest, winning level 20 with the booster, stays as it is.

There are edge cases. The replay loop counts up from 1 with no upper bound. If replays of levels 1 to 19 ever gave too few stars, it would reach level 20, which is still locked, and the run would fail in the helpers rather than cleanly. That is acceptable as a signal that the price and the rewards have drifted apart. Also, after the last replay the continue button may not leave us on the map, so the test should return to the map explicitly before tapping 20. The balance is read right before paying, so the assertion does not depend on how many replays it took or what each one gave.

The test should pin down four things. A player without enough stars is routed to the shop and the gate stays locked. Coming back from the shop returns to the gate. Earned stars, not injected ones, are enough to pay. Paying takes exactly 240 and unlocks the gate for level 20.